Exporting the query result grid to Excel fails when the grid holds a row whose cells have no value. This happens on Mono after the user moves into the new-row line and back out. The export should write such cells as empty instead of failing, and a test should cover this case.

The export loop writes each cell with dataGridView1.Rows[i].Cells[j].Value.ToString(). That throws as soon as a cell's Value is null. On Mono, moving the current cell onto the new-row line and then back probably leaves an extra row in the grid with null values. The loop then reaches that row and fails. Convert.ToString returns an empty string for null, so these cells get written as blanks and nothing throws. I prefer that to skipping rows or adding a null check before each cell, because it keeps the loop simple and still exports every row the grid reports.

The existing Excel test should reproduce this. It can set form.grid.CurrentCell to the NewRowIndex row and then back to [0, 0] before clicking Excel, and it should require the click to return 0. The output may now include extra lines for the empty row, at least on Mono. So the test should compare only the six expected data cells after the header lines, using Skip(3).Take(6), and not the whole tail.